The portfolio scheme form relies on shared enum members whose names are vague or misleading. "Closed" and "Free" say nothing about a portfolio holding a deletion act, "Equals" on the document-match result shadows a method name, and the flow-type, act-form-mode and user-action names no longer match what they describe. These enums are being renamed to say what they mean, so this form has to follow them. The form must keep behaving exactly as it does now: the same context-menu locking, the same document forms opening, the same log entries and the same group-membership captions.

The form currently drives a lot of behaviour from enum members. Init sets SchemeObj.SetShemeState to Closed when any deletion act exists for the portfolio's documents, and to Free otherwise. It resets the state to Free when a deleted key document reopens the portfolio. The context-menu builder greys out every item while the state is Closed. Saving an act puts the state back to Closed, and tsmiCanEdit_Click returns it to Free. The node-opening handler picks a document form by FlowType, and for an archive flow it opens AnnihilActForm in CancelReadOnly or ReadOnly mode depending on IsCancel. The caption helper maps SetShemeEqualDoc values Equals, NoEqual and SomeEqual to three Russian strings.

All of these names are being replaced in the shared enums. Closed becomes KeepsAnnihilAct and Free becomes Normal. FlowType.ArchiveDocuments becomes ArchiveFlow. AnnihilActFormMode.CancelReadOnly and ReadOnly become Annulated and Kept; the new ViewAnnihilActForm already speaks of opening annulled acts in the Annulated mode. UserActionType.CreateAnntihilAct becomes MarkDocumentAsArchived, and the upload code moves from Uploads to UnloadDocument. SetShemeEqualDoc's Equals, NoEqual and SomeEqual become Equal, None and Less. Once the enums change, this form stops compiling until every reference is updated.

I am doing a one-to-one replacement of each old member with its new one at the same spot. I am not reworking the logic, for example folding the repeated state checks into a helper or deriving menu state from the act count directly, because the goal is that behaviour stays identical and a rename is easiest to review when it changes nothing else. For the same reason I keep the surrounding comments that talk about "Closed" and "Free". They still describe the meaning of the states, even though the member names now differ.

The flow-type branch for dossiers needs the most care. In this form the DossierDocForm branch now compares against FlowType.Scan. The upload code, however, seems to treat ScanFlow as the dossier case and Scan as the scan case. Before settling on this, I need to check the enum definition and the earlier branches of the same if/else chain. If a Scan branch already appears above, the dossier branch could never be reached, or dossier flows could open in the wrong form. I have to confirm that the member I compare against is the one that actually marks dossier flows. The "Досье" comment on that line documents which flow is meant.

Some edge cases stay exactly as they are. The archive-flow branch still reads annDocId.Value without a null check and relies on the outer catch to report a flow that has no deletion act. The reopen path still sets the state back to Normal without touching menu visibility. Neither is part of this change. The log message text for the saved act stays the same; only the action type it is filed under changes. Any stored or reported data keyed on the old UserActionType value probably needs a look elsewhere.

A test should cover the observable behaviour rather than the names. It should check that a portfolio with a deletion act ends up with every context-menu item disabled and that one without ends up editable. It should check that tsmiCanEdit_Click makes the portfolio editable again. It should check that the three SetShemeEqualDoc results still give their three captions and that anything else still gives "Не установлено". It should also check that opening a dossier node brings up DossierDocForm and an annulled act opens AnnihilActForm in the Annulated mode.